Two things in the gameplay UI misbehave. The periodic check for third-party software is scheduled off a countdown that is probably also used elsewhere in the class, so it runs at the wrong times. Separately, the item tutorial's closing hint on the equipment detail popup is gated on the wrong tutorial step, so it shows or stays hidden at the wrong moment. Both should follow their intended schedule and step.

`updateCheatChecks` counts `checkInterval` down, returns while it is positive, and then resets it to 5120. The name is generic, and `checkInterval` is probably decremented and reset by some other periodic routine in this class too. If so, the two routines keep resetting each other's countdown, and neither runs on its own cadence. I'd rather not untangle the shared use. I'll give this check its own private counter, `cheatCheckInterval`, and leave `checkInterval` to whatever else uses it. The other uses of `checkInterval` still need a look to confirm none of them relied on the reset to 5120.

`GetFirstItemStep3` waits one second, finds `EquipmentDetailPopup(Clone)`, and turns on `FirstItem5` and `TutorClsBtn` only when `m_TutorFinishedArray[4]` is false and `FirstItem4` is null. Its comment talks about step five being unfinished, but what the tutorial actually needs is the window after step 1 is done and before step 4 is done, when it is waiting for the popup to close. Index 4 alone does not capture that. It lets the hint show before step 1 is done. I'll gate on `FirstItemStep4Ready` instead, and probably that has to express exactly "step 1 finished, step 4 not yet", so I need to check its definition. I'll also update the summary comment. A test should open the equipment detail popup at each tutorial stage and assert that the close hint appears only in that window and never while `FirstItem4` exists.